The `Convent` method in DerbyFacialConventor is hard to follow because most of its locals have meaningless names. `inData` actually holds the morph-name prefix. `p`, `m` and `k` are the target array, the face-group array and the bone/TRS array. `path1` is a bone path. Anyone reading or fixing the morph/bone-morph output has to work out each variable's role from context. Give these locals names that say what they hold, so the nested loops read clearly. The generated text output must stay exactly the same, character for character.

`Convent` takes a `Part` index and uses it to pick two things. One is the JSON key to read (`_eyebrowTarget`, `_eyeTarget` or `_mouthTarget`). The other is a string stored in `inData` ("Ebrow", "Eye" or "Mouth"). Any unknown value falls back to the eyebrow pair. After loading the JSON, the method takes `o[tag]` as a JArray called `p` and runs three loops. It walks each target `i`, then each `_faceGroupInfo` entry `j` in `m`, then each `_trsArray` element `l` in `k`. For every group it writes one `Morph` line. For every bone it writes a `BoneMorph` line with the path from `_path` (held in `path1`), the scaled position and the scaled rotation.

Nothing here is broken; the problem is readability. `inData` suggests input data, but the value is never read as data. It is only ever concatenated as the first segment of the morph name, as in "Eye_3_R". The one-letter names `p`, `m` and `k` make the most important condition the hardest to check. That condition is the final-line test `i == p.Count - 1 && j == m.Count - 1 && l == k.Count - 1`, which decides whether a trailing newline is written. `path1` reads like a second file path, which is confusing next to the `path` parameter of the method. I'll name them by what they hold: `morphPrefix`, `targets`, `groups`, `bones` and `bonePath`. These match the JSON structure they index and the comments already in the method.

I considered going further: pulling the duplicated morph-name expression into a helper, or swapping the string concatenation for a StringBuilder. Both are reasonable, but they change structure rather than names. The duplicated name expression is also exactly what ties each `BoneMorph` line to its `Morph` line, so I'd rather leave it alone in a pure rename. The method name `Convent` and its parameters stay as they are because callers probably depend on them. Only locals change. I'll keep `i`, `j` and `l` as loop counters because they are conventional and the comments refer to index 3 and to j being 0 or 1.

The edge cases sit in that logic and must come through untouched. With more than one group, `j == 0` gets `_R` and every other index gets `_L`. With a single group there is no suffix. The newline is left off only when all three indices are at their last positions. The early returns of "" for a missing `tag` array also stay. Formatting uses `CultureInfo.InvariantCulture` for all six numbers. I just need to make sure every occurrence of each old name is replaced, including the ones inside the suffix expression and the final-line condition. If one were missed, the compiler would flag the old name as undefined, since these are all locals declared here.

Nothing else should have to change. The variables are method-local, so no other file refers to them, and the scaling code between the reads and the output line keeps using `posOff`, `rotOff`, `TraScale` and `RotScale` as before.

A test should capture the exact string `Convent` returns for a small JSON fixture. The fixture should include a target with two face groups and one with a single group, so both the `_R`/`_L` and unsuffixed names appear. It should run for each `Part` value, including an out-of-range one that falls back to "Ebrow". The assertions should cover the `Morph` line's `Part + 1` column, the invariant-culture decimals, and the absence of a newline after the very last bone line only. The output must be identical before and after the rename.